The event test for monster damage checks hit IDs by subtracting the static `EventArgsMonsterDamage.autoID` counter from each event's `hitID` and expecting "#0". That ties the test to the counter's current value and shows nothing about what the ID is for. The test should check the behaviour that matters: monsters struck by one swing share a hit ID, and a later swing gets a different one. The existing event sequence checks should still hold.

Right now the `onAfterMonsterDamage` handler in this test formats each event as "hit {damage} #{hitID - autoID}", and the expected sequence has "hit 5 #0" twice. Because it subtracts the live static counter, the test only confirms that both events carry whatever value `autoID` holds at that moment. It depends on how the counter is stored and advanced. It also never checks that a second, separate `damageMonster` call gets a new ID, which is the whole point of a per-swing hit ID.

I'll stop putting the ID into the `seen` strings and record the IDs separately, in the order the events arrive. The event strings become just "hit {damage}", so the order checks no longer depend on ID arithmetic. I'll add a second `damageMonster` call on the same rectangle with damage 2. After the first swing the Bat (health 3) is slain and the Slime (health 10) survives with health left, so the second swing should produce exactly one "hit 2" and no extra "slain". That adds "hit 2" to the end of the expected sequence.

The test should then pin down two things. First, the first two recorded IDs are equal, since both monsters were hit by one swing. Second, the second and third IDs differ, since the third comes from a new swing. This checks how IDs are grouped, not their actual values, so the test stays valid however the counter is started or advanced.